The M-Bus header encode/decode routines wrap many values in `Convert.ToByte` even though they are already bytes. Examples are the raw input bytes, the control field, version, access number and the network-layer byte. This makes it hard to see which fields need a real narrowing conversion and which are passed through unchanged. Please remove these no-op conversions so the code reads plainly. Conversions that actually change a type, such as the packet length, enum device type and status value, should stay. Encoded output and decoded headers must stay byte-for-byte identical.

The link-layer header encoder, the transport-header decoder and the transport-header encoder all send single-byte values through `Convert.ToByte`. Indexing into a `byte[]` already yields a `byte`, so calls like `Convert.ToByte(bytes[bytesOffset + 7])` just hand back the value. The same is true where the target is a property that is probably declared as `byte`: `ControlField`, `Version`, `AccessNumber` and the transport header's `NWK`. The switch on `header.NWK` compares against `(byte)MbusNWK...` cases, which is consistent with `NWK` being a byte. I confirm each property's type before dropping the call, because once the wrapper is gone, `ms.WriteByte(x)` and assignments only compile if `x` really is a byte.

The problem isn't a wrong result. It's noise that hides intent. `Convert.ToByte` on a wider type does a checked narrowing that throws on overflow. When it is sprinkled over values that are already bytes, a reader can't tell which call sites are real conversions with a possible failure and which are decoration. Stripping the no-ops leaves only the meaningful conversions visible.

Those meaningful ones I keep. `Convert.ToByte(header.PacketLength)` stays because the length is probably a wider integer, and the checked conversion is the only thing stopping an oversized length from being written silently. `Convert.ToByte(header.DeviceType)` and `Convert.ToByte(tpHeader.DeviceType)` stay because `DeviceType` is an enum. `Convert.ToByte(header.Status?.Value ?? 0)` stays because the null-coalescing expression with a literal `0` may not be typed as `byte`. I could swap some of these for casts, but a cast would drop the overflow check. That changes behaviour, so it isn't part of this cleanup. The `Convert.ToUInt16(bytes[...])` calls that build `config` are a widening, not a no-op, and I leave them alone as well.

For edge cases: `Convert.ToByte(byte)` returns its argument for every value from 0x00 to 0xFF and never throws. Removing it therefore can't change any output or introduce or remove an exception. On the decode side, `networkLayerProtocolByte` still holds exactly `bytes[bytesOffset]`, so the checks against `FixedLongFormat`, `SndNK` and the format cases behave identically. `MbusTransportStatus` still receives the same byte in both the short/long and the extended/compact branches. Out-of-range offsets still fail at the array index, as before.

Nothing outside these methods needs to change. The public signatures and the types of the header properties stay as they are. If one of those properties turns out to be wider than a byte, the compiler will flag that call site, and I will restore the conversion there rather than change the property type.

A test should confirm that behaviour is unchanged. It should round-trip a link-layer header and transport headers in each handled format through encode and decode. The fields should use boundary values such as 0x00 and 0xFF for control field, version and access number. The test should check that the encoded byte arrays match known expected sequences and that decoded fields equal the originals. It is also worth asserting that an unsupported `NWK` value still makes the encoder return null, since that default branch is untouched.